In survival co-op, when one player has already set a high score and a partner dies out later with a higher score, the partner's score is never recorded. The level's high score keeps the first player's value. Every player who dies out should be checked and saved, so whoever scores highest holds the record.

The flag updates are written as IsHighScore = IsHighScore || SurvivalHighScoreCheck(...), and the same pattern is used for IsHighScores in the per-player loop. C# short-circuits ||. Once the flag is true, the check is skipped for every later player. That check is the call that records the score, so skipping it means the score is never saved, not just never reported. In the two spots near CurrentLevelIndex, the first player to die out sets IsHighScore. After that, the partner's higher score is silently dropped. The fix is to put the check first and the flag second. The call then always runs, and the flag still sticks once it is true. I could switch to a non-short-circuit | or use a temporary variable. Swapping the operands is the smallest change and keeps the intent readable.

A test should play the demos level with two players. Player 0 dies out with 7000, and the saved value for the level should be 7000. Then player 1 dies out with 8000. The saved value should become 8000, and the high scores screen should still appear.